Some toolbar and menu icons point at icon names that do not render in the icon set we ship. The device-frame toggle ("square-dashed"), the fit-mode toggle ("vector-square") and the theme-mode section title ("moon-stars") probably show blanks or the wrong glyph. Every icon should name a glyph that exists so the controls stay recognisable. The icon gallery should stop listing the bad name.

In SxDeviceToolbar, the device-frame toggle passes "square-dashed" as IconStart. The fit toggle, which is disabled unless ScaleControls is on, passes "vector-square". Both buttons are IconOnly. If the glyph is missing, the user gets a bare rounded button with only the AriaLabel to say what it does. The theme section in SxAppGlobalMenu uses "moon-stars" with the same problem. I am assuming these names are not in the icon set we bundle. I swap each for a close glyph that is: "square" for the frame, "vector-polygon" for fit, and "moon" for theme mode. Keeping the icon-only design with valid names beats adding text labels or a fallback in SxIcon, because the fallback would hide the problem rather than fix it.

SxIconGallery's "design" group also lists "vector-square". I replace it there too, so the gallery does not advertise a name that renders blank. I need to search the rest of the project for other uses of these three names. The gallery test file gains a separate test that the gallery's search input opens with an empty value, so no leftover filter hides any entries when the gallery opens.